The camera script's shared highlight state has confusing names. The colour and time counter that drive the pulsing highlight on focused houses, floor levels and roads are named after "Mugannia", which says nothing about what they do. Anyone reading or changing the highlight code has to work out that these fields are just the current pulse colour and its phase. I want these two private fields renamed so their purpose is obvious from the name alone. Highlighting must look and behave exactly as it does today, and nothing else in the project should need to change.

The camera controller keeps two private fields, `colorMugannia` and `curMugTime`. They drive every highlight effect in the class. Each blink routine advances `curMugTime` by `Time.deltaTime * 5` and builds a colour from `Mathf.Sin(curMugTime)` around some base value. It stores that colour in `colorMugannia` and writes it into the renderer materials. The routines that do this are `BlinkSecondHouse`, `BlinkHouse`, the level-based routine that branches on `tempLvl` 1 and 2 using `oldFocusedObjColors`, `BlinkLvl2`, and `BlinkRoad`. The names point to one specific use, but the fields are used generically, so a reader can't tell what they mean.

I'll rename them to `blinkColor` and `blinkTime`. The names describe what they hold: the current pulse colour and the running phase fed into the sine. I'm renaming rather than restructuring on purpose. The repeated colour arithmetic across these methods invites pulling it into a helper. That would change the shape of the code and make it harder to confirm that nothing behaves differently. This task is only about readability of the state, so I'll do a mechanical rename and leave the formulas, constants and loop bounds exactly as they are.

The public `isMugannia` flag sits right next to these fields and carries the same odd naming. I'm leaving it alone. It is public, so other scripts may read or set it, and Unity probably serialises it with values saved in scenes or prefabs. Renaming it could break references or silently reset inspector values. That needs its own look across the project. The two fields I'm renaming have no access modifier, so they are private to this class. Nothing outside the file can reference them, and Unity won't have serialised them. That's why the rename stays inside this one file.

Every occurrence has to change together, including inside the texture and no-texture branches of the `tempLvl` routine. Those two branches currently compute the same colour. I'll keep both as they are rather than merging them, since merging is outside this task. In `BlinkRoad` the colour is built once before the loop and then rebuilt inside the loop from the same `r`, `g`, `b`. That redundancy stays too; only the name on both assignments changes. The existing comments in another language ("nuo 1 indekso", "nuo 0 indekso") stay untouched.

For edge cases, the main one is timing. The time counter is a single field shared across all the blink routines, and each one increments it when it runs. Because I'm only renaming, that shared-phase behaviour is unchanged: the same increments happen in the same places, in the same order. I need to be sure I don't accidentally split the field into per-routine counters or drop an increment. Either would change the pulse speed or phase on screen. The colour field is overwritten before every use, so its name change can't affect the output.

To check this, the project has to compile with no leftover references to the old names. For a test, I'd pin down that for a given starting phase and frame delta, each blink routine writes the same material colours before and after the rename. For example, `BlinkHouse` should produce green around 0.8 with ±0.1 swing, and `BlinkRoad` should produce 0.4/0.7/0.4 with its small amplitudes. A quick in-editor check of focusing a house, a level and a road should show the same pulsing as before.